Setting the application environment kicks off its activation but gives the caller no way to know when it has finished or whether it failed. Callers need to be able to wait for activation and see its errors before using the connection strings.

Right now SetEnvironment is void. It checks for null, assigns CurrentEnvironment and calls Activate(), which returns a Task that nobody keeps. The existing comment admits that an asynchronous activation may still be running when the method returns. So a caller may read CoreDbConnection before setup is done. A faulted activation is also lost, because no one observes the Task. The fix is to return that Task and let callers await it. Blocking on it inside the setter would risk deadlocks, and an async method would only add a wrapper over the same Task. Returning it directly keeps the null check synchronous.

The public setter can still skip Activate; I leave that alone and only note it in the doc comment. Every caller of SetEnvironment needs a look so it awaits the result. The test should become async and await the call. It should also use Assert.ThrowsAsync for the null and NotImplementedException cases, and check that a faulted activation, such as a TimeoutException, reaches the caller.